Paint cache callers cannot look up a stored paint for a given key, or store one for it themselves. I want a way to check for and add a paint per key, so that equal keys keep sharing one paint and no duplicate paints get made.

PaintCache has a private constructor, and its documentation promises that returned paints are shared by every caller with an equal key. It has no public per-key lookup or store, though. Code such as the new GetImmutableFillPaint extension builds a PaintKey and goes through GetImmutablePaint. I will back the cache with a plain Dictionary keyed by PaintKey and expose TryGetValue and Add, both taking the key by `in`. Add keeps the dictionary's behaviour of throwing on a key that is already stored, and I document that so callers check first. I prefer this to an indexer that overwrites silently, because overwriting would break sharing for callers who already hold the old paint.

The dictionary depends on PaintKey's equality and hashing, which still needs a look. The cache is also not synchronized, so whether it is used only from the UI thread needs checking too. I am swapping the Core.Tools.CodeHelpers import for Mobile.Droid.Infrastructure, so I need to confirm nothing in this file still relies on the old namespace. A test should pin down that TryGetValue misses on an empty cache, hits after Add with an equal but separate key, and that a second Add with that key throws.